Two helpers misbehave in ways the tool tests do not catch. Calling TetrisGridCell.FillCellArray a second time should leave _cellGrid holding the same four cells, Cell1 through Cell4, with no failed command. Instead it probably fails or leaves the grid wrong. Separately, a ProjectileMotion throw aimed at a point lower than and to the right of its start should land at the target's x. I want both fixed and covered by the existing tests, because scenes that refill a grid or throw objects downward depend on them.

The cell-helper test calls FillCellArray once and then checks that _cellGrid traces as [Cell1, Cell2, Cell3, Cell4]. Nothing covers a second call. If the fill appends to the existing collection, or writes into a buffer already sized for the first pass, a repeat probably adds duplicates or throws. A throw would surface as "command failed" in the trace. I want a refill to rebuild the grid from the current points, not pile onto what is already there. A refill is a normal step when a minigame restarts, so it has to be safe to repeat.

In the tween test, the ProjectileMotion extension has only ever been used where the target is level with or above the start. For a target below the start, the flight-time or arc calculation probably takes a branch that stops short or overshoots the horizontal distance. I need to look at how the method solves for the arc when the height difference is negative, and fix that calculation rather than clamp the result afterwards. Clamping would hide the bug for other targets.

For the tests, I extend the existing cell test instead of writing a new one. It calls FillCellArray twice, still expects exactly the four cells in order, and asserts that "command failed" never appears in the trace. For the throw, I launch the Pipe toward (4, 1) through the Game controller's coroutine, wait 2 seconds, and require its x to land between 3.8 and 4.2. The band allows for frame stepping but not for a throw that lands short or long.